The chat's reconnect wait, reconnect timeout and message-check interval come from the app config in seconds, but the chat treats them as milliseconds. Reconnection and polling therefore run about a thousand times too often, and giving up happens almost at once. The configured seconds should be honoured.

The three properties, WaitInterval, ReconnectTimeout and MessageCheckInterval, return AppConfig.Chat.ReconnectInterval, ReconnectTimeout and CheckInterval unchanged. Their doc comments promise milliseconds. The new ConnectionService uses WaitInterval as a millisecond pause between dial attempts and ReconnectTimeout as a millisecond deadline before CriticalError, and the message check service probably uses MessageCheckInterval the same way. The config values are in seconds, so a config value of 5 means 5 ms. That gives a tight reconnect loop and an almost instant critical error.

I want to convert at this boundary by multiplying each by 1000. The comments stay true, and every consumer keeps working in milliseconds. The alternative is to change the config's meaning or every caller, and either one spreads the unit question around. The multiplication is plain int arithmetic, so a very large config value could overflow. The defaults and the config file's documented units still need a look. A test should set known second values in AppConfig.Chat and check that the three properties return them times 1000.